Test programs that start an app do not really begin fresh. AppRun's setup resets the engine loop, but Messenger listeners left by earlier programs in the same test run stay in the message table. Every program start should begin with no objects and an empty message table, so that stale listeners cannot affect or hide results.

Right now AppRun's constructor only calls EngineLoop.Reset before StartApp. Messenger's private static s_eventTable still holds delegates that earlier programs subscribed, so messages can reach listeners from objects that are already gone. The test classes work around this separately. ElvilorRun copies the table aside, clears it, and puts it back in Dispose. PhotoWallTests clears it through its own reflection helper. NativeTests only resets the loop. That is the same two steps written several different ways.

I'll add one shared helper beside AppRun that resets the loop and clears the table through reflection, and use it in AppRun and the other runs. Putting the old listeners back, as ElvilorRun does, keeps delegates from dead objects alive, so clearing is the right behaviour. I cast to a non-generic IDictionary so the helper does not depend on the table's exact generic type. A test should check that after a start, a message sent before the new program subscribes reaches no leftover listener. Test classes run in either order should pass the same way.